Several EnclosureDeviceType members have overlapping or inconsistent names, such as distinct entries for what are really the same processor or shade kind. The enum needs consolidating onto single consistent names, and every switch and comparison has to keep recognising these devices, including the one-line builder's handling of the emergency lighting interface.

In this one-line code, two switches key on EnclosureDeviceType.EmergencyLightingInterfaceDevice. One sits in the early case group that lumps it with DMXUniverseHub, DCInternalPowerSupply3A, ESNProgrammingInterface, PowPakRelayOutput and others. The other is the factory switch that constructs a OneLineEmergencyLightingInterfaceDevice and adds it to the list. The enum member is being renamed to EmergencyLightingInterface as part of the same consolidation that folds ResiProcessor, LightProcessor and QuantumProcessors into Processor, and QsShadeDevice and QSShadeMotor into QSShade. Once the old name is gone this file stops compiling, so both cases need to point at the new member.

I'm keeping the OneLineEmergencyLightingInterfaceDevice class name as it is. Only the enum value changes, and renaming the class would touch more code for no gain. If either case were left on the old value, or dropped by mistake, the device would quietly fall out of the one-line output, and that isn't always a build error. A test should check that an enclosure device of type EmergencyLightingInterface still produces a OneLineEmergencyLightingInterfaceDevice on its link. Any serialized projects that store the old enum name or value probably need a look too.